A good's CostPrice_CNY and SalePrice_CNY are always converted at the rate looked up for the CNY id. A good whose cost is in dollars but whose sale is in yuan therefore gets wrong yuan amounts. Each price should convert at the rate that belongs to its own currency.

Today both getters multiply by MyRate.CNY_ID.GetRateByID().Value.Value. That is a single global lookup, so cost and sale share one rate whatever currency each is really in. The goods already carry CostRate and SaleRate, which the caller now sets per item. So I'll have CostPrice_CNY use CostRate.Value.Value and SalePrice_CNY use SaleRate.Value.Value. I won't try to look each rate up by code through RateHelper. The item already holds the MyRate object, and a second lookup would only add a way for the two to disagree.

A null Value still throws InvalidOperationException, and I'll keep the comments accurate about that. A null CostRate or SaleRate will probably throw NullReferenceException instead, which is worth noting. The demo program must now assign usd and cny to the goods. The tests should use different cost and sale rates, expecting 65 and 84 for 10 and 12 at 6.5 and 7. They should also pin the throw when CostRate's Value is null, without depending on RateHelper.Rates.